Every enum class in DraneVio.Api.Enums wraps the shared generic lookup in its two GetEnum overloads, by int value and by description, and then casts the result back to its own type. The casts are repetitive noise. They also rest on an assumption, noted in comments, that the list holds only that class. The lookups should return the concrete type directly, with the same behaviour for callers.

Today each GetEnum(int value) and GetEnum(string description) calls DraneVioApiBaseEnum.GetEnum<T>(enumList, …) with its own class as T, then casts the result to that class. The comments explain this: the base lookup hands back the base type, and the cast only holds while every entry in the list belongs to the class. Since T is already the concrete class, I expect the generic lookup to return T, so the cast adds nothing. If it does not yet return T, it needs to before the casts can go. I drop the cast in both overloads here and make the same edit across the sibling enums, such as Raid5StripeWidthEnum and QosBandwidthLimitEnum, so the pattern stays uniform. The comments that mention a cast then describe something no longer in these methods and should be revisited.

Behaviour should not change. Whatever the base lookup returns for an unknown value or description still passes straight through. A test should check that both overloads return the same instance for a given entry. It should also check that lookup by description matches the constructor argument "PausedDueToMaxSnapshotsReached", not the display text "Paused (Maximum Snapshots Reached)".